The effect-mixing class that loads and saves a two-slot effect string and blends the two effect buffers is hard to read. Its locals have one- or two-letter names, and the flag that says whether the stored string has every field reads as "any field", which is not what it means. Anyone changing the field layout or the blend has to decode these names first, which makes mistakes more likely. I want the locals in the parse, serialise and blend code to say what they hold, with no change in behaviour or in the saved string format.

The parse path takes `effectString`, treats null as empty, and splits it on `FieldSep` into an array named `f`. A boolean `any` is true when `f.Length > 8`, so it needs at least nine fields. For each of the two slots it reads an effect name at `slot * 3`, a parameter string at `slot * 3 + 1` and a palette at `slot * 3 + 2`, falling back to `DefaultPalette` when the palette is empty or the string is short. Then, only if `any` holds, it parses `Channel`, `BrightnessMode` and `BrightnessLevel` from indexes 6, 7 and 8. `Parms2String` builds the same layout in a list also called `f` and joins it with `FieldSep`. The blend method picks buffers `a` and `b` based on the channel, reads colours `ca` and `cb` per pixel, and writes the per-component maximum scaled by `Brightness()`.

Nothing here is wrong in behaviour. The trouble is the names. `any` says the opposite of what the check enforces: it is true only when the string is complete enough to carry every field, not when it has some field. `f` appears in two methods with two types, an array in one and a list in the other. `a`/`b` and `ca`/`cb` give no hint that they are tied to slot 0 and slot 1, and that link is the whole point of the channel logic.

I'm limiting this to renaming locals. `f` becomes `fields` in both methods and `any` becomes `complete`. The buffers become `buffer0`/`buffer1` and the colours `color0`/`color1`, so the digit matches the slot index passed to `Buffer`. The code also invites a bigger cleanup: named constants for the 3-per-slot stride and for indexes 6 to 8, or a small record type for the serialised layout. I'm leaving that for later because it touches how the format is defined, and I want this step to be plainly behaviour-neutral and easy to review.

Each rename has to be textually exact. The condition stays `fields.Length > 8`. The palette fallback stays `complete && fields[slot * 3 + 2] != ""`. The call to `String2Parms` still passes `fields[slot * 3 + 1]` only when `effect != null`. In the short-string case that call is avoided only if `SetEffect(slot, null)` returns null. The existing code already relies on this and I'm not changing it, but I should glance at `SetEffect` to confirm. The blend keeps its null checks and `Color.Black` fallback, and the `Math.Max` per component times `level`, cast to byte, stays the same.

All the changes are local variables inside method bodies. No signatures, fields or serialised text change, so no callers elsewhere need edits. The constructor parameters `startTick` and `durationTicks` and the member fields with the `m_` prefix stay as they are.

Tests should show nothing moved. A round trip should hold: building from a saved string and calling `Parms2String` returns the same text, both for a one-effect and a two-effect configuration. Null, empty and short strings should still give the defaults of `MixChannel.left`, `MixBrightnessMode.full` and level 100. For the blend, output pixels for left, right and both channels on a fixed pair of buffers should match what the current code produces, including the rule that redirects a right-channel request to left when `Channel` is right and slot 1 is empty.